The company profile form's profile object is built from My.Application.MainConnection. The rest of the program, including the product, currency and custom-field code, works from the shared g_DbConnection. The profile should use that same connection so the form loads, saves and deletes against the database everything else uses.

Today the field moCompanyProfile is initialised with New clsCompanyProfile(My.Application.MainConnection). As the comment on it says, field initializers run before the constructor body, so whatever connection object exists at construction time is the one the profile gets. The sibling forms resolve their database through g_DbConnection, and the form's own helpers read it as well. Examples are the currency form's AppSetting.DBConnect, the general editor's gcn and this form's g_strDataDb, which builds the table prefix from g_DbConnection.DatabaseName. Leaving the profile on a different source invites a mismatch between the SQL prefix and the connection it runs on.

I'll switch the initializer to g_DbConnection and keep the constructor-ordering warning, now naming g_DbConnection. I won't move construction into the constructor body, because the field form is the pattern here and the timing constraint is documented. Two things still need a look: that clsCompanyProfile accepts a DBsetting, and that g_DbConnection is assigned before this form is created. A test should open the form with g_DbConnection configured and confirm the profile loads from that database.